A legitimate empty reply from the head currently closes the USB port as if the read had failed, so later traffic has to reopen it. The port should close only on a real read error, on an explicit Close, or once packets stop arriving.

Right now the read path closes the port when viRead reports an error, and also when the response length taken from the header is zero. An empty payload is not a failure, though. Treating it as one tears the port down in the middle of normal traffic and forces a reopen on the next access. I'm dropping the zero-length condition so that only an unsuccessful status from viRead reaches state.ClosePort. I'm not adding a new check for empty buffers; an empty response simply passes through to the caller.

The existing test only checks that Close clears m_isOpen, so I'm widening it and renaming it. It reads a latch, closes, and asserts the port is closed. It then reads again, which should reopen the port, sleeps 1500 ms, and asserts the port has closed by itself once traffic stops. That relies on the idle-close behaviour somewhere else in the session code, which I still need to confirm exists and fires within that window. The test needs System.Threading for the sleep.